The Ark hub script still imports the doubled `Mechanicus.ArkMechanicus.ArkMechanicus.UI.Utils` namespace, and its Heretek DLC check names `Config.DlcConfig` in a way that depends on name lookup. The script should build cleanly without that import. The DLC check must keep reading the intended DLC constant.

Today the file imports `Mechanicus.ArkMechanicus.ArkMechanicus.UI.Utils`, and another file is dropping the same import. I probably don't need it here. On entering the hub, the code checks `Platform.Get().HasDlc(Config.DlcConfig.DLC_HERETECK)` together with `SaveManager.Get().dataArk.Settings.HeretekDlc`. If either is false, it destroys the Heretek troop slots and takes them out of `troopSlots`. Inside `namespace Mechanicus.ArkMechanicus`, a bare `Config` is looked up through the enclosing namespaces first. So if anything named `Config` sits under `Mechanicus.ArkMechanicus`, it could shadow the intended class. That likely needs a look across the project.

I'll drop the import and write `Mechanicus.Config.DlcConfig.DLC_HERETECK` in full. Adding another using directive wouldn't help, because a name found through the enclosing namespaces still wins. The DLC logic itself stays the same. A check should confirm the build succeeds. It should also confirm the Heretek slots are removed when the DLC isn't owned or is off in the save, and kept when both hold.